Every test class keeps its own hand-written list of game statics to put back. Some do it in the constructor, some in Dispose, and some through Host.onReset hooks like RunScene's Restore. The lists drift apart, so a test can inherit state left by the one before it. Each test should start from the program's starting statics, handled in one place, so test order does not matter.

RunScene sets delayCallMenu.overrideWithLoading to false. It then subscribes a static Restore to Host.onReset, which sets the flag back to true and unsubscribes itself. EncounterJobsTests does the same with a try/finally and also clears PlatformLink, RelivePointGetter and other lists by hand. MenuJobsTests and ProgressJobsTests each have their own FirstStatics/FreshStatics. TestWorld already snapshots the game's statics in firstStatics and puts them back in its constructor, so these local lists only repeat that work, and they miss fields. I'm moving the restore loop into a protected static ResetStatics, so ProgressJobsTests can also call it after Host.Reset() inside Restart.

Once that's in place, RunScene can simply set overrideWithLoading to false. The next test's constructor restores it, so Restore and the onReset subscription go away. Dispose stops being virtual because no subclass needs to override it any more. One edge case is CoinCreater.unlockCoinList, which ProgressJobsTests cleared before the reset destroyed its prefab. I still need to check that the snapshot restore covers it. A test should run two tests back to back, where the first leaves overrideWithLoading false, and assert the second sees true.